The reset-to-default-font-size command in the editor is greyed out and does nothing once the font size reaches the configured maximum. A user who has zoomed all the way in can't get back to the default size with one action. They should be able to reset from the maximum too.

DefaultFontSizeCommand checks whether Settings.Default.EditorFontSize is strictly below Settings.Default.EditorFontMaxSize. It does this twice: in OnCanExecute to decide whether the command is enabled, and again in OnExecuted before assigning EditorFontSizeDefault. The comparison is strict, so at exactly the maximum the command is disabled and a direct execution leaves the size alone. The maximum is probably the most common place someone wants to reset from, so excluding it is backwards. I'll change both checks to "at or below". The two checks must stay identical, otherwise the command could show as enabled and then do nothing. The doc comment and the inline comment in OnExecuted both describe the bound, so I'll update them to match.

A size above the maximum still disables the command. I'm leaving that case alone. Tests should pin three cases: the command is enabled and resets to the default at exactly the maximum, it still works below the maximum, and it stays disabled above the maximum.